FTP uploads and directory creation fail in two ways. When an upload errors partway, the request stream is left open, so its data connection lingers. Creating a directory that already exists sometimes reports failure when the server replies 550 instead of 553, which breaks repeated or nested directory creation.

Today the upload path grabs the stream from request.GetRequestStream() into a plain local and only closes it on the normal path, if at all. If reading the file or writing throws, the stream is never disposed, and the FTP data connection it owns stays open. I'll declare it with a using declaration so it is disposed on any exit, failure included. The block-style using around the FileStream suggests the nested form, but a declaration keeps the surrounding code flat and still covers the early-throw case.

In the WebException handler, MKD treats only ActionNotTakenFilenameNotAllowed (553) as "already exists". Some servers answer 550 (ActionNotTakenFileUnavailable) instead, notably when creating a level that already exists under a path. I'll accept both for MakeDirectory only, so other methods still fail on 550. e.Response can still be null on timeouts, and the status check then throws. That behavior stays as it is. Tests should check that MKD returns true on 550 and on 553, that other methods still fail on 550, and that a failed upload releases its stream.